When a printed line of the intangible-asset kinds list (the PlusSRodzWNP printout) is read back in, the kind ends up with the wrong group symbol and no description. The two-row text at column 63 is the kind's description, but reading it overwrites the group symbol already taken from column 16, and the description is never filled. After a kind's line is read back, it should carry the group symbol from column 16 and the description from column 63, so that a round trip of print and read gives back what was printed.

Today the line form for the kinds list reads its fields back into parent.tableAMRodzWNP one column at a time. It reads the group symbol from column 16. It reads the months at column 25 as raw text into IloMies_String, and the name at column 32 into NaRodzWNP. Then it reads a 30-character field spanning two rows at column 63, but it stores that into SyGrWNP using FormatSyGrWNP. Because that is the same member set from column 16, the later read replaces the earlier one. The group symbol is lost, and Opis is never touched.

The printed layout puts the description in that spot. A kind whose description is "Licencje na programy" prints that text there. So column 63 belongs to Opis, and the fix is to read it into Opis and convert it with FormatOpis rather than FormatSyGrWNP. I could instead leave the column 63 read out entirely to protect the group symbol, but then the description would never come back, and a round trip could not recover it. Pointing the read at the right member fixes both symptoms with one change. I leave the months read as raw text, as the note in the form says.

The multi-row read matters. The description spans two rows, so the test file has to contain both the matched line and the one after it. Otherwise the second row of the read has nothing to consume. I also trim both values in assertions, because the fields are fixed-width and probably come back padded.

For the test, I insert a kind for year 2031 with group "G1" and description "Licencje na programy". I print the dictionary to a temp file with the same setup the existing print test uses: it registers the header and footer procedures, sets page length 60 and width 136, and points v_plik_wydr_ at the file. I then keep only the line containing "Licencje" and the row after it, and read them back through a TextInputEngine with Report_Wydruk_Linia_11. The test should pin down that SyGrWNP is "G1", which catches the overwrite, and that Opis is "Licencje na programy", which catches the missing read. The temp file name is salted and deleted before and after, so runs don't collide.